In the SeldeVik database loading code, two local variable names are misleading. `dataMan` holds the text of the `database_js` resource, and `thatJson` is a single row taken from `data`. Renaming them to say what they hold makes the loading loop easier to read and maintain, with no change in behaviour.

The method builds a `scriptsList`. It first adds the text of the `database_js` TextAsset, which is stored in a variable called `dataMan`. Then it loops over `data`, casts each entry to a `Dictionary<string, System.Object>` called `thatJson`, and passes it to `addObject`. "dataMan" reads like a manager object, not script text, and "thatJson" says nothing about the entry being one row. The comment after the loop already talks about rows being stored. So I rename them to `databaseJs`, matching the resource name, and `row`.

Both are locals, and each is used only on the line after it is declared. Nothing else in the file or project needs to change. The casts, the resource lookup, the loop bounds and the order in which scripts are added all stay the same. No new test is needed. Existing behaviour, with every row still reaching `addObject` and the script text first in `scriptsList`, should stay as it is.